Three tests in the file-utility test class repeat the same setup word for word. These are the test that aborting on one side ends the other, the test that AbortTransfer ends the transfers with a given IP, and the test that disposing ends transfers and shares. In each one, peers A and B join, B shares an "In" folder and caps incoming transfers at a slow rate, and A sends a 200000-byte file. The test then waits until B's transfer has started moving data. I want that setup written once, so that all three tests stay in step when it changes. Each test should behave exactly as it does now.

Today each of AbortOnOneSideEndsTheOther, AbortTransferEndsTheTransfersWithThatIP and DisposeEndsTransfersAndShares builds its scenario inline, and the code is identical in all three. It calls Join("A", "B"). B shares Folder("in") as "In" with a limit of 3, and B.Started sets MaxRate to 50000 on each incoming transfer. A then calls Util.Send to B's "In" share with a 200000-byte data.bin under IP, passing null and false. Finally Peer.WaitFor loops until B has exactly one transfer and that transfer's ProcessedBytes is above zero. Apart from A's Docs share in DisposeEndsTransfersAndShares, only the action after this point differs between the tests: Abort on B's transfer, AbortTransfer(IP) on A, or Dispose on A.

The duplication is the problem. These tests depend on a fragile timing window. The rate cap has to keep the transfer in flight long enough for the abort or dispose to hit it mid-stream. If someone changes the file size, the rate, or the wait condition in one copy and not the others, the tests start to drift. They could then pass for different reasons, or turn flaky in only one place.

I'll add a private helper, StartSlowSend, that does the join, share, rate cap, send and wait, and then returns the peer array. Each test will destructure it into a and b just as it does now. I considered adding a parameter for the acting peer or the abort action, which would fold the whole test body into the helper. I'm not doing that, because the assertions differ a little after the abort, and keeping the action visible in each test reads better. Returning the array matches what Join already returns, so the call sites barely change.

One ordering detail matters. DisposeEndsTransfersAndShares also has A share Folder("docs") as "Docs". Today that share happens before B's share and before the send. Afterwards it will happen after the transfer is already running. This probably doesn't matter, because the Docs share only exists so that Dispose has a share to tear down, and nothing in the transfer touches it. Still, it is a real reordering, and I need to confirm that the later assertions in that test about shares still hold. B's transfer list is read through Peer.Snapshot inside the wait, and it stays that way. After the helper returns, b.Transfers[0] is used directly, just as before.

No production code changes. The tests themselves are the check: all three should still end with both a.WaitEnded() and b.WaitEnded() reporting FileTransferStatus.Aborted. A short doc comment on the helper should state that it leaves A sending into B's share, slowed by B's MaxRate, with data already flowing. That guarantee is what each caller relies on before it interrupts the transfer.